The forgotten-password email on Android always uses a fixed mail server and port baked into the code, so it cannot be pointed at another provider without rebuilding. It also recovers the stored password differently from the change-password screen, so the two can disagree. Both should share one approach, and the mail server should come from app settings.

Right now the recovery routine builds an SmtpClient from a literal host name and sets Port to 587 directly. It fills the mail body by calling SecureEx.DecStr on Setting.Settings.UserPass with a literal key string. The change-password page does the same comparison with DecStr, but passes a different literal. That mismatch is the real risk: two call sites recovering the same stored value with different arguments. I want both to go through a single SecureEx.DgetAuth(UserPass) call, so the logic lives in one place. I will not describe here how that helper works.

For the server, I am adding SmtpHost and SmtpPort read-only properties to the Settings class. They keep the current values as defaults, so existing installs behave the same until a value is stored. A read-only getter is enough for now. The credentials, EnableSsl and the sender address stay as they are. While I'm in here, I'll drop the unused Android.Media and Android.Views usings. A test should check that, with no stored values, the client gets the default host and port 587. It should also check that the mail body and the change-password check produce the same text for the same stored UserPass.